The print preview window has no menu entries for moving the page selection to the next or previous page, or for extending the selection to the next or previous page. These actions should be reachable from the menu, with captions that match what the page editor already shows. The test entry should no longer appear in the menu.

In its constructor, PrintPreviewMainWindow sets the captions of menu items whose commands carry no text of their own. Zoom and pan take their captions from LocalizationData.Query with the matching Constant keys. The warning settings, spool XPS and preview XPS items take strings from StringResources. menuItemTest also gets a StringResources caption, and I am dropping it because the test entry goes away. The page selection commands have no items at all yet, so I need four new menu items in the window markup, bound to the PrintPreviewCommands members. That markup, and probably the command bindings, still need a look.

For next page and previous page, the page editor already has localized tooltips: LocDatabase.PageEditorNextPageBtnTooltip and PageEditorPreviousPageBtnTooltip. Reusing them keeps the menu and the editor buttons in step without adding new strings. The two "add to selection" commands have no localized text I know of. Following the existing rule that textless commands show their command name, I use nameof on PrintPreviewCommands.AddNextPageToSelection and AddPreviousPageToSelection. I also update the constructor comment so it names the page editor as a caption source. A test should check that each new item shows the expected caption and runs its command. At the first and last page, the items should probably be disabled rather than run with no effect.